The toolbar setup method in UI_Toolbar is misspelled as "ToolderSetting". The same typo appears in its caller in Init and in a comment in RePosition. It should be spelled correctly so the code reads clearly and the method is easy to find when searching for toolbar setup.

UI_Toolbar.Init calls ToolderSetting, which reads the tool_top and tool_bottom anchors from Act.ActData and sizes the bars for the device. The name is a typo of "Toolbar", and the comment on RePosition refers to the stage -1 case under that same wrong name. I am renaming the method to ToolbarSetting and updating the call and the comment together, so the name and its references stay consistent. Behaviour does not change. A related typo fix elsewhere renames the ShakeScreen coroutine Shakeing to Shaking.

ToolbarSetting is public, so other scripts may call it directly. I need to search the project for any remaining ToolderSetting references and fix them. I also need to check for string-based invocations, such as SendMessage or Invoke, or UnityEvent bindings in scenes and prefabs, because the compiler will not flag those. Apart from a successful build with no stale references, no test is really needed.